When the panel's DataContext is set, the search bar is reconnected in two separate places: once when the same view model comes back, and once when a new one arrives. The nearby comment also suggests the connection is renewed only on a switch. Collapse this into one clear path with no change in behaviour, and make the comment describe it accurately.

Today the DataContextChanged handler always calls EditViewSearchBar.Disconnect first and returns if the DataContext is null or not the expected view model. After that it connects the search bar in both branches. If the view model equals _vm, it connects using _vm and returns. Otherwise it assigns _vm and then connects. Both calls pass the same view model's MatrixPanel and SearchPanelFilterColumnProvider, so I can make a single Connect call on viewModel right after the null check, before the same-instance check. That removes the duplicated call and the braces around the early return. The comment should say the search bar reconnects on every set, and that the view and context menu provider are rebuilt only on a switch.

The one ordering change is that, for a new view model, Connect now runs before _vm is assigned. It still runs before the old view is torn down, as it did before. Connect receives its arguments directly, but I still need to check that nothing it triggers reads _vm. Tests should pin down three cases: setting the same view model again leaves the search bar connected without rebuilding the view, switching connects to the new provider, and a null DataContext leaves it disconnected.